The audit edit window's Apply, Save (on unload), CalcCheck and RecalcDSCalc calls do not say which window they come from. The server has to guess which audit's pending edits to work on. With two edit windows open in the same session, each under its own PageID, Apply in one window can store or check the other window's audit. These calls should act only on the edit window that issued them. Existing flows must keep working: preparation, themes, perfect calc, certificates, response documents, tested documents, and the refusal message for a new audit with no organisation.

Today the module behind the edit window, Module_Reviz_Edit, gets its Ajax calls with nothing that names a page. Apply and CalcCheck get "{}" or only "force". OnUnload gets only "oEvent". Every page in the window already carries a PageID: Edit.aspx, RevizCommon.aspx, FormRowCertif.aspx, TestedDocuments.aspx and the rest are all opened with one. So the pending edits are probably kept per PageID on the server. Apply, though, must somehow choose which of those states to commit, most likely the one last touched in the session.

That choice is where the problem lies. A user with two audits open commits whatever window was active last, not the one whose button was pressed. A test that opens a preparation page, then another page, then calls Apply only passes because of the order of calls. I'd rather have the caller say which window it is. The page already knows its own PageID, so the client can send it as a pageId argument with Apply, OnUnload, CalcCheck and RecalcDSCalc. The module then resolves the edit state from that id. I'm not keeping the "last active page" fallback as the normal path. It is exactly the behaviour that gives wrong commits, and if it stays silently available it would hide callers that forgot the argument.

There are edge cases. A new audit is opened with Link=0, and with no audited organisation, Apply and OnUnload must still return "Не указана проверяемая организация." and store nothing. The page id ("ed") has to reach that check the same way it reaches the normal save. A missing or unknown pageId should probably give a clear error rather than fall back to some other window's state. One test unloads FormUpdTestedDocuments after the edit window has already been unloaded and expects an error, so unloading by pageId still has to discard that page's state. RecalcDSCalc followed by CalcCheck on the "calc" page must see the same state, so both need the same id.

Other things have to change with it. The client script of the edit window must send its PageID with each of these calls. Every test that calls Module_Reviz_Edit needs the matching page id, and sub-pages must use their parent window's id: "prep", "theme", "perfect", "perfectedit", "cert1", "ra", "ed", "calc", "td1", "td7", "td8", "doc1", "cer1". I still need to check whether any other server code or page script calls Apply or OnUnload without the id.

The tests should pin down the data that ends up stored through the pageId-bearing call in each flow:
- the progperson rows for the chosen question, and none left for the removed one;
- s_rprog after auto-question;
- revizcalc values 60 and 0.25;
- the certif count;
- revizdocperson and revizdoc numbers and kinds;
- the refusal for a new audit with no organisation.

A test with two edit windows open under different PageIDs, where Apply on one leaves the other's audit untouched, would pin down the actual fix.